When the challan screen sets a challan's status from the portal's "Amount Matched" or "Amount Not Matched" result, it can pick the wrong organisation or challan id. This happens if the grid's columns are not in the assumed order, so the status lands on the wrong challan or none at all. Each matched row should update exactly its own challan.

Today, when exactly one grid row matches, the handler reads OrgId from ItemArray(1) and CurrentChallanId from ItemArray(19). The comment there warns that the grid table's column order must not change. That guarantee does not hold. The tests now give saved challans a serial number in ChallanSerial, as the challan screen does after saving. If the grid's query probably brings in that column or otherwise reorders its columns, position 19 no longer holds the challan id, and the wrong row, or no row, gets the status.

Shifting the indices would only move the fragility elsewhere. So I read the fields by name, "OrgID" and "Challanid", as the screen's other readers do. If a name is ever missing, this throws instead of quietly updating the wrong challan. DataRow name lookup ignores case, so the exact spelling should still be checked against the grid's query. The rule of one exact match stays the same. A test should save several numbered challans, run the status job, and check that only the matched challan's status changes.